The chat preview in ChatNaviBar works correctly, but the code that builds it is hard to read. A throwaway `tmp` holds the bracket position, and a needless temporary holds the trimmed string. The names should say what they mean. Behaviour must not change.

The preview code finds the first ']' with IndexOf. When that index is above zero, it drops everything up to the bracket plus one more character, clamping the cut with Mathf.Min against str.Length so a bracket at the very end yields an empty string. After that, if UIInputBox.getByteLength exceeds tmpLimit, the text is cut with trimToByte to tmpLimit - 2 and " ..." is appended. Nothing here is wrong. The problem is only that `tmp` says nothing about holding the bracket's position, and `str2` is a single-use temporary. The related buff keeper code is getting a similar naming cleanup, replacing magic numbers.

I'll rename `tmp` to `bracketIndex` and fold the trim and suffix into one assignment. I'm deliberately keeping `> 0` rather than `>= 0`, because a bracket at index zero is currently left alone, and changing that would alter output. A test should pin a string with no bracket, one with a bracket at position zero, one with a bracket at the end, and one whose byte length is just over tmpLimit.